When the desktop integration is installed from a folder whose path contains a space (for example "mi bin"), the generated .desktop launcher and the context-menu service file write the executable path bare after Exec=. The launcher then splits that path into several arguments, so opening an archive or using a menu action fails. The path should always reach the launcher as one argument, and it should also survive other characters that are special in Exec (quotes, backticks, dollar signs, backslashes, percent signs). This affects both the main launcher, with or without the graphical interface, and every context-menu action.

Right now the main .desktop entry builds its Exec line by simply concatenating the path with the arguments: the interface path plus " %f" when conInterfaz is set, or the executable plus " l %f" otherwise. The service-menu file does the same for its main Exec and for each [Desktop Action] section built from the Acciones array. Nothing is quoted, so a path like ".../mi bin/dravorio" is read by the launcher as two words, and the program never starts.

There is already a ComillasDeShell helper in this class, but I can't reuse it. It produces POSIX single-quote quoting, and the Exec key doesn't follow shell rules. The desktop entry spec only recognises double quotes. Inside them, the double quote, backtick, dollar sign and backslash each need a preceding backslash. Exec is also a string-type value, so the file's general escape rules apply on top and every backslash has to be doubled again. That gives two backslashes before ", ` and $, and four for each literal backslash. A literal % also has to be written as %% so it isn't taken as a field code like %f. I'll put all of this in one private helper and always quote, even when the path has no spaces, so the behaviour is predictable.

Every place that writes a path into Exec has to use the helper: the main entry (both branches), the service menu's main Exec, and each action line inside the loop. The field codes and arguments (" %f", " l %f", {orden}) stay outside the quotes because they are separate arguments. In the interface branch, interfaz is nullable, but conInterfaz presumably guarantees a value, so I'll use the null-forgiving operator there. The Terminal line and the rest of the entry stay as they are.

The existing install test should now install with --ejecutable pointing into a folder named "mi bin". It should assert that the generated dravorio.desktop contains Exec= followed by the double-quoted path and then " l %f". That pins down both the quoting and the fact that the arguments stay outside the quotes. The temporary directory probably contains no ", `, $, \ or %, so the escaping of those characters isn't covered by this test. A more direct check on a path containing them would be worth adding if it's easy to reach.